The XLSX writers for the ConceptosCuentaTercerosClave reports crash when a row has no Concepto, or when its Importe is missing. The cell writes already cope with a missing Concepto, but the line-total calculation reads the nullable importe directly and throws InvalidOperationException, which aborts the whole export. A single incomplete row should not stop the report. A missing importe should count as zero in the total, so the row still gets written and the export finishes. The same behaviour is wanted in every writer in this area that computes totals this way.

In this writer, each block builds a line total from the transferred taxes and the concept's importe. The subtotal is captured as a nullable double, `subTotalClaveFindClaveAduanera = re.Concepto?.Importe`, so it is already null when Concepto is missing. The tax branch also guards with `re.Concepto?.ConceptoImpuestosTrasladados != null`. The only place the null escapes is the total: `impTrasladados + subTotalClaveFindClaveAduanera.Value`. That `.Value` call throws InvalidOperationException. The comment above the subtotal even says so: the cell writes tolerate a missing Concepto, but this line does not. The same total line appears in four blocks of this file.

The fix is to read the nullable with `GetValueOrDefault()`, which gives 0 for null. I could add an explicit null check and skip the row, or write an empty total cell. But the surrounding code already treats a missing Concepto as something to render past, not to drop, and zero matches how `impTrasladados` behaves when there are no transferred taxes. Using `?? 0` would work just as well. `GetValueOrDefault()` keeps the edit a one-token change at each site and reads clearly.

For edge cases: with no Concepto, the tax block is skipped, so `impTrasladados` stays at its initial value, probably 0. The total then becomes 0 rather than an exception. If Concepto exists but Importe is null, the total is just the taxes. When Importe is present, the result does not change; the comment's example of 1000.00 plus 160.00 giving 1160.00 still holds. The stale comment about the throw needs updating to say null counts as 0.

Sibling writers in the same namespace share the pattern. One computes `SubTotal = Traslado + Importe.Value`, and another computes `total = impuesto + importeConcepto.Value` in four places. Their comments also promise a throw. All of these need the same change and comment edits, so the writers stay consistent. A test should feed a row with a null Concepto and a row with a null Importe and check that the export completes. It should assert that the total cell equals the tax amount (0 with no taxes). A normal row should still produce Importe plus tax.